The alert manager form misbehaves in three ways. Its 5-second alert timer keeps firing on a pool thread after the form is closed. After an alert is loaded for editing, the form seems to stay in edit mode. Reselecting the current symbol sometimes fails to refresh the dependent dropdowns. Each should work cleanly.

Today the form creates a System.Timers.Timer of 5000 ms in a local variable and never disposes it. Its Elapsed event is raised on a pool thread, so label updates have to go through BeginInvoke. Nothing ties the timer to the form's lifetime, so after the form is disposed it probably keeps ticking and touching dead controls. Rather than keep the timer in a field, I'll set SynchronizingObject to the form, so Elapsed is marshalled to the UI thread. I'll also dispose the timer from a handler on the form's Disposed event. alertTimer_Elapsed still needs a look: any BeginInvoke it does becomes redundant but stays harmless.

The method that fills in the edit fields ends by selecting the strike in cboStrike. isEditMode is probably set earlier on, but it is never cleared, so later user changes may be treated as part of loading. I'll reset it to false at the end of that method.

The SelectedItem check uses ==, which on object compares references. A ticker that equals the selected item but is a different instance therefore skips the manual cascade. Equals compares values instead.

Tests should cover three things: reselecting an equal-but-distinct ticker still cascades, no tick runs after disposal, and isEditMode is false after the load.